The error enum in the DataDefinition namespace knows only table-level outcomes: no errors, unknown errors, duplicated or reserved table name, null object. Services report success and failures under other names and codes. Consumers need one enum that accepts those names and codes, so results from services map cleanly without ad-hoc translation.

Today the enum stops at ReservedTableName = 5. The services use different names for success (None, NoError, Error_None, Success) and for a reserved name (Error_Reserved_Name). They also report failures that have no member at all, such as business-logic errors, update conflicts, services with dependents, non-fatal exceptions, duplicates in a required context, duplicate names, another database, save data errors and database access errors. I make the success spellings and Error_Reserved_Name aliases with the same values as NoErrors and ReservedTableName rather than new numbers. That keeps comparisons against NoErrors true, and it keeps the default, which the comment says is NoErrors, unchanged. The new failures get distinct values from 6 through 14. Values 0–5 keep their meaning, so existing stored or compared values are unaffected.

Aliases have an edge case: ToString and Enum.GetName on a shared value may return any of the names. Any code that prints or parses these names still needs a look. Switch statements cannot list both an alias and its original, because that is a duplicate case label. A test should check that every alias equals its original, that values 6–14 are unique, and that a default-initialised result still reads as NoErrors.